The PCB element classes (tracks, lines, arcs, fills, text, vias and others) are full of explicit float casts that do nothing. Examples are `(float) 1.0`, `(float) elementData[0]/1000` and `(float)((x * m_zoomSize + offset) * dpi)`, where every operand is already a float. The casts make the coordinate and scaling arithmetic hard to read and imply conversions that never happen. Please remove this noise across the element classes. Drawing, scaling and constructor parsing must behave exactly as they do now.

In the PCBTrack constructor, every value comes from `float[] elementData`, is divided by the integer literal 1000, and the result is stored in PointF fields or in `penWidth`. A float divided by an int stays a float. So casts such as `(float) elementData[0]/1000`, which bind to the element before the division, change nothing. The same holds for casts around the whole quotient. In the drawing code, `startDrawPoint`, `m_zoomSize`, `m_printOffset` and `offsetVector`, together with `g.DpiX`/`g.DpiY` and `penWidth`, all feed float arithmetic. The outer `(float)(...)` around `transX`, `transY`, `inchX`, `inchY` and the Pen width is therefore a no-op. `(float) 1.0` is simply the literal `1.0f` written the long way.

One alternative is to keep the casts for "clarity". They suggest a conversion from double that doesn't exist, and removing one cast while leaving its neighbours would be inconsistent. Instead I'm dropping them everywhere the operand types are float, writing `1.0f` for the zoom default, and leaving the parentheses that group expressions. In `(a * z + o) * s` those parentheses decide the evaluation order.

The edge case I have to watch is any cast that actually narrows or changes the type. `Convert.ToInt32`/`Convert.ToInt16` on layer, arc and rotation stay as they are. So do the PCBLayers enum casts. In PCBVia, `Convert.ToSingle((float)(...))` is redundant on a float and can collapse to plain division. PCBText's `textWidth` should probably be checked to be a float field before I strip its cast. No test should see any difference: rendering at a fixed DPI and zoom should produce identical coordinates and pen widths.